The JamieChroma MainControl panel does not build. Its partial files declare the parameterless constructor twice and the model property twice, and members that other code expects are missing. The macro-editing constructor also never builds the visual tree. Both constructors should produce a fully built panel with common navigation wired, so the panel compiles and works for macro editing.

Right now MainControl is split across partial files that clash. One file declares a public auto-property GetSetObjIBaseModel, and another keeps the real one with a getSetObjIBaseModel backing field whose setter copies model values. Two files also each define a parameterless constructor. The MainControl(string forMacro) constructor skips InitializeComponent, yet it passes customizeTabBusyAnimation and memoryIcon into JamieChromaVM. Those are probably named view elements, so they would still be null at that point.

I'll drop the duplicate auto-property and the second parameterless constructor. I'll put the shared setup from that constructor (shared instance, pCommonNavigationInterface, the lighting panel, button assignment, profile switch) into InitializeCommonNavigation, and call it from both constructors right after InitializeComponent. The macro path still gets no Loaded and Unloaded handlers. The old constructor also set DataContext, subscribed to OnInserted and set the polling and shift flags, so I still need to check where those end up. A test should build each constructor and assert that the named elements are non-null and that Instance and pCommonNavigationInterface point to the new control.